Opening the project settings dialog when no project is loaded crashes with a null reference. The dialog reads the project's type set from the current project object. It should open cleanly without a project, and behave exactly as before when a project is present.

The settings dialog fetches the config factory. It then unconditionally calls GetAttribute("ergoplantypeset") on oCDataMan.oCE5_Client.oBDO_Project and GetChildren("ergoplantype") on the result. When oBDO_Project is Nothing, the first call throws. The code below already tolerates a missing type collection, because it checks "If Not oTypeColl Is Nothing" before applying the solver limit. So the simplest fix is to skip both lookups when there is no project object and leave oTypeColl unset. The existing guard then handles the rest.

I'm not adding a separate guard or early exit, because the later logic still needs to run. A remaining edge case is GetAttribute returning Nothing while a project exists. That would still throw on GetChildren. It is a separate case from the one I'm fixing, and it probably deserves a look. Worth testing: the dialog opens with no project loaded and skips the type-based limit, and it fills and limits types as before when a project is loaded.